The two search-box controls, the single one and the multi-value one, each offer a second property that only mirrors Text. Every value then has two names, and callers can't tell which to use. The controls should expose their chosen value or values through Text alone, with the docs saying so.

Today controles_busquedaAvanzada has a_str_valor, and controles_general_busquedaAvanzadaMultiple has a_str_valores. Both are plain get/set pairs over Text and hold no state of their own. So they add nothing except a second spelling of the same value. That invites drift if someone later gives one of them behaviour. I'll drop both properties, leaving each class as a bare TextBox subclass. I'll also rewrite the summaries to say the value lives in the text, comma-separated for the multiple one.

The alternative is to keep the properties and mark them obsolete. That only postpones the cleanup and keeps the two-names problem alive. Because they are pure pass-throughs, replacing every use of a_str_valor or a_str_valores with Text changes no behaviour. Those uses in pages, code-behind and markup still need a search and an update, or the build breaks. Tests that fill or read these boxes should check that the value travels through Text, including a comma-separated list for the multiple box.